The board's dimensions are hard-coded throughout the ball logic. The 10-column width appears as a literal loop bound in the arrow, diagonal and lightning explosions. The ±288 side walls appear as literals in the dropping-ball bounce. Related values are scattered in the same way across the bullet, aim guide, boss and background code. Changing the board width or wall position today means hunting down every copy. These values should come from one shared place so that the board can be resized without missing a spot.

In Object_Ball the explosion handlers walk a row or a diagonal until they reach column 10. The arrow case loops c from col to 10. The two diagonal cases run a while loop with c < 10. The lightning case sweeps c from 0 to 10. The drop physics reflects m_drop_vx when the next x step would pass -288 or 288. The position is not clamped. None of this is wrong today, but each literal is a separate copy of the board geometry. If the width changes, any one of them left behind would quietly cut an explosion short or miss columns, and a ball would bounce off an invisible wall.

The shared Config class already holds other tuning values, so I am pointing these at Config.max_ball_width_count and Config.half_width rather than adding per-file constants. Per-file constants would just repeat the same duplication. The bullet's wall clamp, Object_Starter's aim-line wall intersection, the boss wait and the background cycle get the same treatment. That way the bullet path, the aim preview and the dropping balls all agree on where the walls are. I keep the comparisons exactly as they are: strict < against the column count and strict < / > against ±half_width. The behaviour is unchanged as long as the values still equal 10 and 288.

A test should confirm that the lightning explosion still hits every column in the row. It should confirm that arrow and diagonal sweeps stop at the last column. It should also confirm that a dropping ball reverses at the same x as a flying bullet. Repeating these checks with a different width would show that nothing still depends on the old literals. The comment saying the board is 10 columns wide should probably be reworded.